The localization key enum covers the map helper callout labels but not the strings the bus, ETA and route screens show, such as arrival times, error and no-network messages, selection prompts and no-result notices. Those screens need keys so their text can be localized.

The enum in HKTrafficFaceLibs.FaceLibs currently ends with the map helper callout labels (District, GoToNearestStop, EvcsAddress and the others). Screens that show arrival times, network or loading errors, route selection prompts and empty results have no key to look up, so their text cannot go through the localization path. I am appending a block of new members after EvcsAddress. Inserting them in the middle would shift the values of the later members, which matters if values are stored or indexed anywhere; that still needs a look. The names are kept exactly as the resource entries spell them, including the misspelled ArriedTime and the opaque Key1268, auto_lb_42 and mtrbus2–4 forms, because lookups probably rely on the member name matching the resource key.

Every new member probably needs a translation for each supported language in the string tables, and the screens have to be switched over to use these keys. A test should iterate every enum value and check that each language resolves it to a non-empty string, so that a missing entry fails the test and does not quietly fall back.